In the store picker (FormLoja), ticking stores through the grid does not behave under Mono. A box can tick itself and then get overwritten. Ticking an empty box can leave it drawn unticked. A click or keypress on a store's name can open an edit box over the text. I want Space on a name and clicks on any box to toggle that row's mark cleanly, showing True or False. Names must never be overtyped, and F12 must return exactly the ticked stores. The picker's test should exercise this the way a user does.

The present test for the single-store picker never goes through the display the way a user would. It finds the "0002" row, sets CurrentCell to its dsc_loja cell, presses Space with Tela.Tecla, then presses F12 and checks that BAIRRO comes back. That covers Marcar through the keyboard path only. It never clicks a check box, never toggles a box a second time, and never checks what the cell actually holds. Under Mono, the form's comment now says that the check box cell begins an edit on its own and toggles itself, then commits that over Marcar's value. Marcar's old line, Not on an empty cell, gives the Integer -1, which Mono draws unticked. So the form gets ReadOnly and a CBool in Marcar, and the test has to pin both fixes down.

I am rewriting the test to drive real input. I use Teclado.Clica on the rectangle from GetCellDisplayRectangle and Teclado.Tecla for "space", in place of assigning CurrentCell. The sequence is Space on CENTRO's name, then a click on BAIRRO's box, then a click on CENTRO's box. After each step I record BAIRRO's check, CENTRO's check and CENTRO's dsc_loja into a list.

The expected snapshots are Nothing/True/CENTRO, then True/True/CENTRO, then True/False/CENTRO. Comparing against True and False literally proves the values stay Boolean rather than -1. BAIRRO staying Nothing after the Space proves the key only touched the current row. CENTRO returning to False proves a second toggle isn't undone by a self-edit. CENTRO's name staying "CENTRO" proves no editor opened over the text. The existing asserts on bSair, arrCodLojas being only "0002", and the BAIRRO description stay, so F12 returns only the box left ticked.